Only the operation property screen (menu DORBEFEN_16) has a test confirming that a property added under the code typed into its code box is found again by that code. The operation input/output property screen (menu DORBEFEN_18) works the same way, yet nothing checks it. A regression there, such as the record not saving or the form not returning to OK mode, would go unnoticed. I want the input/output screen covered the same way: add a property under "TEMP" and confirm it is found again by that code, on its own fresh database.

The existing test, AnOperationPropertyAddedOnItsScreenIsFoundAgain, does everything inline. It builds a fresh database named sbo_test_s15rtg_oprprp with the OperationProperties and Wordbook data. It connects to the SBO GUI, registers events and dispatches DORBEFEN_16 to load the form. It then collects messages, asserts there are none and that the form is in fm_OK_MODE, and reads U_OprPrpCode from the @DORBEFEN_OPRO data source, expecting "TEMP". Only a few things are specific to the screen: the database name, the menu id, the table and the code field. The input/output screen, DORBEFEN_18, probably follows the same add-then-find flow against @DORBEFEN_OIOP with a U_PrpCode field. That is worth checking against the form definition before relying on it.

Copying the whole body into a second test would duplicate the connection, registration, dispatch and the try/finally close logic. Any later fix would then have to be made twice. Instead I'll pull the body into a private static helper that takes those four values and returns the trimmed code read back from the data source. The empty-messages and OK-mode assertions stay inside the helper, because they apply to both screens. The code comparison moves out to each test, so each names its own expected "TEMP". The finally block still closes the form after the value is read.

Each test gets its own database name, sbo_test_s15rtg_oprprp and sbo_test_s15rtg_oprio, so the two don't share state if they run apart. Both still load the same OperationProperties and Wordbook data. I'm assuming the input/output screen needs nothing extra, but that still needs a look. The class summary should also mention DORBEFEN_18. The new test pins down three things on that screen: no messages appear, the form lands in OK mode, and U_PrpCode reads back as "TEMP".